Screen tests that start a background worker, such as FacturarPedidos saving or AnalisisLiquidacion analysing an order, can close the screen while the worker is still running. The worker's completion, sometimes an Error alert, then lands in a later test and makes it flaky. Tests need to wait for the work to finish first.

The test helpers in this module build and drive forms. A helper already finds the open "Error" forms. Nothing waits on a screen's BackgroundWorker. When a test calls Grabar_Venta, or picks an order on AnalisisLiquidacion, the work goes to the worker and the Using block may dispose the screen before it ends. RunWorkerCompleted is marshalled through the message queue, so it runs whenever a later test pumps messages. If the work failed, that test is the one that sees an Error alert. I will add a helper that loops on IsBusy and calls Application.DoEvents, so the completed handler runs inside the test that started the work. A 60-second limit stops the loop from hanging forever.

Joining the thread or blocking instead would not let RunWorkerCompleted run, because it needs the UI thread to pump messages. Callers pass the worker they get through Ctl, for example "hiloDatos" or "BackgroundWorker1". In AnalisisLiquidacion I can then stop calling hilo_inicio directly, since setting the order already starts the worker. FacturarPedidos probably also needs cbAlmacen set, because saving lists the orders again. After the wait, the tests should check the saved data and msje_error.